In the Gmail downloader reader, failures during DownloadEmails vanish silently because the exceptions are caught and dropped. On top of that, the default start date for the download range starts out as the latest possible date, not the earliest. Errors should be logged, and an unset start date should not restrict the range.

Right now m_fromDate starts at DateTime.MaxValue, the same value as m_ToDate. If whatever date filtering happens downstream treats m_fromDate as a lower bound, an unset start date would probably exclude every message or collapse the range. The neutral default for a lower bound is DateTime.MinValue. I'll change only the initializer and leave alone anything that assigns these fields explicitly, though it still needs a look where m_fromDate is compared.

In DownloadEmails(OUTPUT_MAILSTORE_TYPE) there are two catch blocks, an inner one inside the loop and an outer one, and both swallow the exception with empty bodies. I don't want to change the control flow. The inner catch should still let the loop continue with the remaining items, and the outer catch should still keep the method from throwing. So in each catch I'll only add logging through MessageClass.m_objLogFile.Error, with CLASS_NAME, the method name, ex.Message and then ex.StackTrace, matching the style used elsewhere. A test should check that an exception thrown mid-loop leaves an error log entry and that processing continues. It should also check that a reader with no start date set does not filter out older mail.